The landador transaction form class for the procedure record (the one keyed by CveFteMT and ControlTramiteORId) does not build. Its default data store field is typed against a GeneXus.Data data-store interface, while the project resolves the data store through the NTier layer. The class also carries several private fields that clash with other declarations of the same names or are never used. Until it compiles, the landador module and the calque procedures that go with it cannot be built or run. The class should build cleanly without any change to how the form behaves.

The field list declares dsDefault as GeneXus.Data.IGxDataStore. The calque procedure that reads the payment-slip folio declares the same field the same way and has to be brought in line too. The new procedures that join this module, such as the cadastral-key lookup, use the NTier interface through their using directives. I'll type dsDefault as GeneXus.Data.NTier.IGxDataStore in both places. That matches what context.GetDataStore hands back in those procedures and keeps the data-store plumbing in one namespace. Adding a using directive or an alias would be the other way, but that could make IGxDataStore ambiguous across the file, so the fully qualified name is clearer.

The rest of the compile trouble is in the fields. RcdFound48, trnEnded, AV33GXV1, Z7CveFteMT and Gx_mode sit in the private field list. They are probably either declared a second time elsewhere in this partial class, which is a duplicate-member error, or left over and unreferenced. Gx_mode worries me most, because transaction code reads it all the time. I still need to confirm that another declaration in the class or its base covers every use before I drop this one. The same check applies to Z7CveFteMT, since A7CveFteMT and AV7CveFteMT stay and the Z-prefixed twin is often touched by the load and check routines. I will search each name across the class first. Any name with live uses and no other declaration stays.

Nothing in the logic changes, so the real test is that the project builds, followed by a smoke run of the form. Opening it in insert and update modes should still honour Gx_mode, and the default data store should still load records for a given CveFteMT. The calque procedure that now types dsDefault the same way should still return the folio for a known record.